The barcode tests for the CPU server core include one end-to-end case that runs a whole document through the image-enhancement execution step, against a test repository and a process pool. To do so it must fake the activity, its task and the volume-licensing support, and it asserts how many times a licence check is made. That couples a barcode test to licensing and execution-model details it is not about. Drop this case so the file covers barcode detection and pool dispatch only, and builds without the licensing and resource-server dependencies.

Today the test class holds, beside the direct barcode tests, a case named AScanProcessedByItsDocumentsImageProcessingHoldsTheBarcodeFoundOnceOnItsPage. It opens a test repository, stores a sheet image as a page, parses image-processing settings from a ScanVrsProfile, and turns on Code128 detection. Then it builds a CSPPImageEnhancementDocumentExecution around an ExecutionStepImageEnhancement whose activity is a Fake that returns the repository, a faked IVolumeLicensingSupport and a faked ITask. It installs the host, runs the execution through a ProcessingServicePool and asserts three things: success, exactly one CheckForLicenseAvailability call, and the "CSPP-0042" barcode on the stored page.

The problem is scope. Most of what this case needs is wiring for the activity, task, repository and licensing, and one of its assertions is about how often the licence layer is consulted. It checks the barcode only at the end, on the stored page. Its own comment admits it has to supply the licence answer by hand. So the test breaks whenever the execution step or the licensing interface changes, even when barcode detection is fine. The preceding test already checks that the processing service finds "CSPP-0042" on the barcode sheet and nothing on the blank one. The test after it covers dispatch to a slot of the pool. I would rather delete this case than keep patching its fakes, because hiding the licence assertion would leave a test that mostly checks the wiring.

With the method gone, several usings lose their only callers as far as I can tell: Core.Licensing, Core.ResourceServer and its ExecutionDocument, ExecutionSteps and Interfaces namespaces, and Tests.Common, which probably supplies Fake. I'll remove them, but I still need to build the test project to confirm nothing left in the class uses Fake, GenericTask, ITask or the execution types. Core.ResourceServer.ProcessPools, Settings, ScriptSecurity, DalsaTix.Common.Xml and the scanning model stay, because the remaining code may still use the pool, the settings parser or the profile. Any using that turns out unused can go afterwards.

One gap needs care. After this, nothing in this file shows that a barcode found by the processing service ends up stored on the repository page through the document execution path. I need to check whether another test covers that end to end, and if not, decide where it belongs. It should live with the execution-model tests, not here.

No new test is needed. What must still hold after the change is what the remaining tests already pin down: the barcode sheet yields exactly "CSPP-0042", the blank yields no barcodes, and the task goes to a pool slot. The file also has to compile and those tests pass without the removed namespaces.